The static registry that tracks server persistence sessions is named `SessionRegistry3`. The name is a meaningless numbered leftover: it does not say what the class is for, and it hints that other versions exist. Give it a name that describes its role as the registry for persistence sessions. Every call site and static import should then use that name. Behaviour must not change.

`ConsoleSimpleService` goes through the static partial class for session handling. It registers and unregisters `EventUtilisateurContainerConnectedUnique` with `AddUniqueHandle`/`RemoveUniqueHandle`, calls `IsConnected()`, and asks for a user disconnect with `DemanderUtilisateurDeconnecter()`. The scheduler, the gRPC persistence services and an RPC file that imports the class with `using static` lean on it too, mostly through `GetCallBackHandler` and `EnregistrerItem`. The only problem is the name. The trailing "3" says nothing about the class's job, so I am renaming it to `PersistanceSessionRegistry` rather than adding an alias or a forwarding wrapper. Keeping a second name would leave the confusion in place.

The class is `partial`, so every declaring file has to be renamed together, along with the static constructor. Otherwise the build breaks or two distinct classes appear. The static constructor starts the timer on first use. Only the name changes, so that timing and the lock object stay as they are. I still need to search the whole project for leftover references, including `using static` imports. I also need to check whether any string, such as a log or reflection lookup, contains the old name. A clean build plus the existing session tests, covering connect and disconnect and the handler lookup, should confirm nothing shifted.